In the ⎕PROFILE text report, a parent row's count, errors and ticks show only that item's own figures and leave out the work of the rows nested beneath it. Argument types also print under an alias of the enum value rather than the type's own name, so a three-element integer vector may not read as Int[3]. Totals should roll up, and types should read cleanly.

Today Gather walks each ProfileItem, sets its Items from the Source's values, and adds that same item to the list. The row's Count, Errors and Ticks are only the item's own, so a line such as XREDPFN understates what ran under it. FormatArg interpolates av.Type directly. Because DT has aliases sharing values, the enum's ToString may pick an alias, so Int can come out under another name. I will map values to names through a fixed array of nameof entries taken in value order, which probably assumes the values run from zero with no gaps. That still needs a check against DT.

For the totals I will build a new ProfileItem that sums the children's figures on top of the item's own. I am not mutating item, because it is the live profile data and repeated reports would otherwise double-count. The test profiles +/1 2 3 and checks that XREDPFN, "+/ (Monadic)" and Int[3] appear nested, each with a count of 1.